When the hay bale pops up, the vehicle parts at indices 2 through 10 are each supposed to scale up and then shake. At the moment the wrong parts shake, and which ones shake can change depending on other Harvesting instances. Each part should shake itself once its own scale animation finishes.

Inside popuphaybale, the loop from 2 to 10 starts a DOScale tween on each VehiclesParts[i]. Each tween has an OnComplete callback, and that callback shakes VehiclesParts[x], not part i. x is a static counter that is reset in Start and incremented inside each callback. So the shake does not follow the part that just finished scaling. It walks forward from whatever x holds at that moment. Because x is shared by every Harvesting instance, another instance can reset or advance it and push the shakes onto unrelated parts, or past the end of the array. Capturing the loop's i would not fix this, since the lambda would hold a reference to the loop variable. I need a fresh local per iteration, part, and the callback should index with that.

I am leaving x++ in place, because other code may read x. That still needs a look, and the doc comment on x should no longer say it picks the index. A test should check that after the tweens finish, each of parts 2 through 10 has shaken exactly once, even when another instance has changed x in the meantime.